The gateway client's EnviarRequisicao builds throwaway encoding objects and holds them in single-use locals: a new ASCIIEncoding for the request body and an Encoding.Default local for the reply reader. It should read more plainly, in line with its sibling client, and send and read exactly as it does today.

Today EnviarRequisicao creates a new ASCIIEncoding only to call GetBytes on the URL-encoded "mensagem=" string. Later it assigns Encoding.Default to a local, ResponseEncoding, and passes that to the StreamReader. Neither object carries any state worth keeping. The shared Encoding.ASCII instance gives the same bytes, and ASCII is enough because HttpUtility.UrlEncode with Encoding.Latin1 already leaves only ASCII characters. Handing Encoding.Default straight to the StreamReader gives the same reader. So I use the static properties directly and drop both locals.

I am not changing what the reply is decoded with. It stays Encoding.Default, which on .NET is UTF-8, not the server's declared charset. Fixing that belongs in a separate change. The sibling client gets the same cleanup so the two keep matching. A test should pin down that the request bytes are unchanged for accented text and for '&', '+' and '%', and that a multi-chunk reply still parses the same way.